The toast control exposes no open/closed state that a page or view model can bind to. A view model should be able to open the toast by setting IsOpened, and should see it go back to false once the toast resets itself. The switch needs the same kind of two-way IsToggled binding.

The toast's constructor only calls InitializeComponent, and nothing in this part of the class exposes the open state as a BindableProperty. A view model can't drive the toast from XAML, and nothing would tell it when the toast closes. I'll add IsOpenedProperty as a bool, defaulting to false, with BindingMode.TwoWay, plus a plain CLR wrapper. I'll also add a public IsOpenedPropertyName constant so callers can reference the binding-context property by name without a string literal. AppSwitch gets the matching IsToggledProperty, IsToggledPropertyName and an OnIsToggledChanged callback, so both controls follow the same pattern.

The auto-close uses a private readonly System.Timers.Timer, _resetTimer. It is created in the constructor and sets IsOpened back to false when it elapses. Because the binding is two-way, the view model sees that reset. That timer fires off the UI thread, so the write back has to go through the dispatcher. Opening the toast again while it is already open should probably restart the countdown rather than stack a second one. Tests should pin down three things: the false default, opening from a bound view model, and the view model's property flipping back to false after the reset.